The code that attaches the localized result titles (lose, win1, win2) is written out twice, once for each result-building path, for both the endless and the timed kind. The two copies should share one definition, so the language titles stay consistent and any fix lands once.

Today this builder checks `timed`. On a timed result it adds weltetix_GameOverjishi to manager.Lgo, and otherwise it adds weltetix_EndlessGameOver. Either way it then fills that component's GameOver, GSprite, Wonderful, WSprite, Succeed and SSprite fields through Titles. The canvas builder in the other file has the same pair of branches, keyed on `endless` instead. Four near-identical lines drift apart easily. A future field or sprite change would have to be made in both places.

I'm pulling this into one static helper beside Titles. It takes the GameObject, an `endless` flag and the title images. Here I pass `!timed`, so a timed result still gets weltetix_GameOverjishi and an endless one weltetix_EndlessGameOver. Getting that negation wrong would silently swap the components. A test should check which component lands on Lgo for each mode and that its six fields are filled from `titles`.